`Get` on the data store is not safe to call while another thread is writing records for the same business. The array it returns can contain null entries, or the copy can fail outright. Readers should always get a clean, complete snapshot of the records, even while writes are going on.

Right now `Get` builds its result with `entityObjects[entityId].Values.ToArray()` after it has left its locked block. `Put`, `Remove` and `Vacuum` change that same per-entity dictionary under `lock (entityObjects[entityId])`. So the copy can run while a `Put` is adding to the dictionary or growing it. A plain `Dictionary` gives no guarantee in that case, and I probably get half-written slots (nulls) or an exception. The writers also read `entityObjects[entityId]` without holding `lock (entityObjects)`, while `Get` may be adding to that outer dictionary under it. `GetHash` has the same problem: it reads `entityHashes` after releasing its lock.

I'd rather keep the plain dictionaries and the existing locks than switch to concurrent collections, which would touch every use. So `Get` should take the per-entity lock around the copy. The writers should fetch the entity dictionary once under `lock (entityObjects)`, keep it in a local, and then lock on that local. `GetHash` should return from inside its lock. I still need to check the lock order, because `Get` nests the entity lock inside the outer one and writers must never take them the other way round. To test this, I'll start a task that puts a few thousand customers, keep calling `Get` meanwhile and assert that no result contains null, then `Wait` on the writer so its exceptions surface.